The GameManager partial class uses terse, unclear field and local names. Examples are `t` for the progress bar's animation fraction, `ap`/`asource`/`asource2` for the audio player and its sources, and `atlasNameTokens` for comma-split pack resource fields. They make the loading bar and audio code hard to follow. Rename them to descriptive names with no change in behaviour.

In this file the progress bar animation keeps its interpolation fraction in a field called `t`. The start-transition code resets it to 0 when startVal differs from endVal. moveProgressBar uses it as the lerp parameter for both the bar width (barStart to barEnd times progressChunkWidth) and the rounded text (barTextStart to barTextEnd). It then advances it by Time.deltaTime / animateTime while it is below 1. A single-letter field on a large partial class is easy to confuse with a local loop or time variable, and a public `tAnimation` already exists nearby. So I am renaming it to `barProgress`. It is a pure rename, so the `< 1f` check, the increment and the clamping comments stay as they are.

Because GameManager is partial, the field declaration lives in another part. That part has to change at the same time, or this file won't compile. I am also taking the chance to rename the audio fields and a few locals elsewhere in the same partial class. Every reference to `t` in the class still needs checking. Behaviour should match exactly, so an existing play-through of the loading bar is the check. It should animate to the same widths and text over animateTime.